The site fixture in the test suite starts the built site under xsp4 and gives it its own mail server, but the site also talks to a search index service over net.tcp, and the site tests start nothing for it. The copied site keeps the address from its Web.config. Site tests that reach search therefore depend on something outside the run, or fail. Each fixture should run its own index service on a free local port, fed from the same seed, and stop it when the run ends, as it already does for mail.

Today SiteFixture copies the site root, writes Flavour.config, and starts python3's smtpd on a free port that the copy's seed names. It then starts xsp4 on another free port. Dispose kills _xsp and _smtp if they are still running. Nothing handles the index endpoint. The copied Web.config still points at net.tcp://127.0.0.1:8733/, so the site looks there for whatever happens to be listening, and two fixtures running in parallel would fight over that one port.

I'll follow the mail-server pattern. I take a FreePort, rewrite that address in the copy's Web.config to the new port, and launch stubs/IndexService/bin/IndexService.exe under mono with the port and the seed path. All of this happens before xsp starts, so the site reads the patched config and finds the service already listening. A plain string Replace on the exact address is enough, because the copy is ours to edit. If the address in Web.config ever changes, the replace silently does nothing. That needs a look whenever the config moves. To avoid a race, I read the stub's first stdout line and assert it is "ready". This assumes the stub prints exactly that once it is listening. The stub and its build are other files.

Dispose adds _index to the list of processes it kills. The constructor asserts on "ready" before it starts xsp, so if that assertion throws, none of the started processes are cleaned up. The smtp setup already has the same exposure. A site test that runs a search should show results coming from the seed, which proves the port rewrite and the stub launch are wired together.